Two small formatting helpers, Tok (compact token counts such as "1.2K") and Rel ("today 14:05" / "yesterday 09:30" / a date), use longer local names than the surrounding terse code. Tidy them so they match the file's compact style, with the output of both helpers left exactly as it is.

Tok rounds its input. Values under 1000 print as a plain integer. Larger values are divided by successive powers of 1000 and rounded to one decimal, away from zero. The loop stops when the result is under 1000 or when it reaches the last suffix in the "K", "M", "B" array. Rel converts milliseconds with When, counts the whole days between today and that date, and picks a localized "today"/"yesterday" string with the time, or falls back to L.Date. Both work correctly. The only problem is that the locals `units` and `days` are wordier than the short names used elsewhere in this class, such as `t`, `v` and `x`.

I am renaming `units` to `u` and `days` to `n` and changing nothing else. Every use of each name inside its method has to change too: the `u.Length - 1` bound and the `u[i]` index in Tok, and both comparisons in Rel. Nothing outside these methods refers to the names, so no other code changes. No new test is needed. Any existing tests for Tok's thresholds and suffix cap, and for Rel's day-0, day-1 and older branches, should pass unchanged.